Some helpers in the image-checking code have misleading names. The JPEG signature check is spelled IsJepg, and the method that copies a stream into a self-deleting temporary file is called generateStreamFromStreamReader. These names make the code harder to read and search. Callers should see names that say what the methods do.

IsJepg checks whether the stream starts with the bytes 0xFF 0xD8 0xFF, alongside IsPng, IsBmp and IsWebP. The misspelling breaks the naming pattern and makes a search for "Jpeg" miss it. The summary of generateStreamFromStreamReader already says what it does: it copies the stream into a temporary FileStream opened with DeleteOnClose and returns it at position 0. Its name, though, mentions a StreamReader that it never takes. I am renaming these two methods to IsJpeg and copyToTemporaryFile. I am keeping the existing lowercase style for the second one rather than restyling the whole class, so the change stays a pure rename and the behaviour does not change.

Every caller has to follow. The JPEG branch in the image-processing code uses both methods. The signature test calls IsJepg in both its per-format assertions and its empty-stream assertion. While I am in those files I also tidy nearby unclear names, such as xx, url for an img tag, measurementNodes for anchor nodes, and tokenSource2. The existing tests already cover the signature checks, so if they compile and pass, the rename is complete.